The fish-caught panel does not build against the current aquarium and fish-type enums: it still compares against `AquariumType.Aquariumone`, which no longer exists. There is also a problem with collect objectives. When the player's count for a fish reaches the required maximum, the collect-objective indicator never lights up, so a completed objective goes unflagged. The panel should compile, and the indicator should show as soon as the target is met.

The KeepButton branch decides which aquarium a kept fish goes to by checking the caught fish's `FishHandler._AquariumType` against `AquariumType.Aquariumone`. The enums have been consolidated elsewhere: `eFishType.Fish` is now used in `FishingHandler` and `ObjectiveHandler`, and the aquarium values are now `Type1`/`Type2`. So this comparison has to target `AquariumType.Type1`. The branch's meaning stays the same: the first tank is still the one whose five slots get checked. Other places that reference the old aquarium names probably need the same rename, and I still need to look for them.

The objective check sets `CollectObjectIndicator` for the environment only when `CountType` is strictly greater than `CurrentMaxCountType`. Catching exactly the required number therefore fails, and the indicator only fires one catch late, if at all. The fix is to change the comparison to "greater than or equal". I'm keeping the PlayerPrefs keys untouched so saved progress still lines up. A test should play a collect objective up to exactly the required count and assert that `CollectObjectIndicator` is 1. It should also assert that the indicator stays 0 one catch short of the target.